When a new medication order is picked as a drug whose form is not in the unit-of-measure list (Aspirin, "TABLET, CHEWABLE"), no row of that list is picked. Choosing the first row then has no effect, because that row is still picked from the order before, so the order keeps no drug form. Picking the first row should set the new order's form to that row, "Tablet".

In the inventory-tracking test, a tracked order saves with its form "Tablet". If I then open a new medication and pick Aspirin, the drug's form does not match any entry in unitOfMeasureListRadComboBox. The likely cause is that the list never clears its selection. The row from the previous order stays picked, so setting SelectedIndex to 0 is no change in the control's eyes, no selection event fires, and MedicationTreatment.DrugForm is never written. The fix probably belongs wherever the list is refilled or matched against the drug's form. When nothing matches, it should explicitly pick no row, for example SelectedIndex of -1, so that a later pick of any row, the first included, counts as a change. The other option is to write the form on every selection attempt, but that would fight the control's own change handling.

The test should extend FacilitySettingsTurnInventoryTrackingOn after the save. It opens a new medication from the same orders screen and picks "Asp". It then sets the list's SelectedIndex to 0 on the _currentCtl control and asserts that the treatment's DrugForm becomes "Tablet". The summary comment also needs a line describing this behaviour. I still need to check that clearing the selection does not blank the form of a drug whose form does match a row.